The CD-key redemption reply and the settings-option reply from the server (module 2026) carry a result code, but the client discards it. Screens therefore cannot tell success from failure. The client should read that result and keep it available, so the UI can react to it.

Right now `C2026_GC_CDKEY.Read` and `C2026_GC_SETTING_OPTION.Read` consume only the two leading shorts, the module (2026) and the command (8035 or 8033), and then stop. Whatever follows in the packet is left unread. `Write` mirrors this and emits only those two shorts. These are reply messages, so without the result code a handler can only see that a reply arrived, not what the outcome was. I'll add a `short status` property to each class. `Read` will fill it right after the header, and `Write` will append it, so the two stay symmetric. I'm keeping the name `status` and the `short` type because `C2021_GC_LEVEL_GET_EXP` already uses `status = rnp.ReadShort()` for its result, and that keeps these replies consistent.

The order on the wire matters. The code has to come after the module and command shorts, or every later field would be misread. I'm assuming the packets carry exactly one short after the header. That still needs checking against the server's definitions, because any extra fields would stay unread as they do today. The handlers registered for these command keys probably need a look too, so they can branch on `status`. A test should write an instance with a non-zero status, read it back, and get the same value, and it should confirm that the bytes after the header are the status short.